The deeds page builds every line of text through a private helper named `hg`, and nothing about that name tells a reader what it does. The comment above it says it draws one line of the page, anchored and pinned at a given corner and kept to one line. Nearby view code has the same problem, with cryptic helpers and types such as `br`, `ent`, `Section2`, `W` and `WA`. I want these helpers to carry names that say what they do, so the layout code reads plainly. The screens must look and behave exactly as they do now.

On the deeds page, each text element goes through `hg`. That covers the band name and the per-band count, each deed's name and description, the reward label and the progress count on each row, and the overall `deedCount` line. `hg` is an expression-bodied member that forwards to `OneLine(parent, text, f, size, c, pos, box, tl, a)`, moving the anchor argument after `tl` and returning the resulting `Text`. It takes `tl` by `ref` and never writes to it. So its whole job is "one line of page text", and the name should say that.

The problem is naming, not behaviour. I'm renaming `hg` to `PageLine` and leaving the signature alone. That includes the `ref Vector2 tl` parameter, even though it is never written. Changing the signature would mean touching every call site's argument list, and it would mix a refactor into a rename. One alternative is to delete the wrapper and call `OneLine` directly. I'm not doing that because the two take arguments in a different order, and editing every call would make a mistake with the anchor parameter easy to miss. A plain rename keeps each call site's arguments exactly as they are.

The return value matters. `rw` keeps the reward text and `deedCount` keeps the total line, so the new name has to return `Text` exactly as `hg` does. The comment "One line of the page, anchored and pinned at `tl`, kept to one line" still describes the method, so it can stay above the renamed method. I need to catch every call site in this method, including the one inside the `if (got)` branch and the one in the `else` branch. I also have to check the rest of the partial `Screens` class for any other caller of `hg`. Because this is a partial class, a leftover caller in another file would not compile, so any missed site shows up at build time and cannot slip through silently.

The same cleanup goes across the other view files in the partial class. The graves pager object `br` with fields `wn`/`TL` becomes `GravesPager` with `screens`/`TL`, and `gb` becomes `pager` where the `CStat` owner and the prev/next buttons use it. The ledger's `ent` becomes `Word`, and the tooltip's `Section2` becomes `TipLine`. The wiki cursor structs `W` and `WA` become `WikiCursor` and `SheetCursor` in the signatures of `BoardCard`, `BiomeSection`, `Head`, `Label`, `Plate`, `SheetFigure` and `WikiRule`. The struct and class definitions themselves have to be renamed wherever they are declared, which I still need to find. Fields such as `TL`, `y`, `red` and `IW` keep their names.

One edge case is a name clash. `PageLine`, `Word` and `TipLine` must not collide with any existing member of `Screens`, because a partial class shares one scope across all its files. `TipLine` is a local function, so it only has to be unique within its enclosing method. I also need to check that nothing reaches these members by string, such as reflection or `SendMessage`. That is unlikely for private helpers, but worth a quick search.

Tests don't have much to check in a pure rename. The important thing is that the project compiles and the screens render the same as before. If there are any UI snapshot or layout tests for the deeds page, they should still pass unchanged. Specifically, the band count should show in the locked color when all deeds in a band are done, and `deedCount` should still be positioned at (1550, -54). A manual pass through the deeds, graves, ledger and wiki screens would confirm nothing moved.